The title screen has three touch checks — one for each menu button, one for the Facebook button, and one for the RENMENEX Zone icon. Each check repeats the same rectangle test around the sprite's centre, and each wraps a boolean in an if/else. Only the horizontal half-width differs: 170 for menu buttons, 50 for the other two. This repetition makes the hit areas tedious to read and easy to change inconsistently. I want all three checks to share one hit test. Every hit area must behave exactly as it does now, with edges still excluded.

Today CheckMenuButton, CheckFacebook and CheckRENMENEXZone each read the sprite's clientTransform.position. Each then tests whether touchPos falls strictly inside a box around that point and returns true or false through an if/else. The menu button box is 170 either side horizontally and 50 vertically. The Facebook and RENMENEX boxes are 50 in both directions. All comparisons are strict, so a touch exactly on an edge is a miss. Nothing is broken. The problem is three copies of the same four-part condition, where a typo in one sign or constant would go unnoticed.

I'll add one private static helper that takes the sprite, a horizontal half-width and the touch position, and returns the combined condition directly. The vertical half-height stays fixed at 50 inside the helper, because every current caller uses 50. A second parameter would add noise with no caller needing it. I'll keep the strict less-than and greater-than comparisons exactly, and document that edges don't count so nobody "fixes" them to inclusive. The helper takes the Sprite type that menuButton, facebook and renmenexZone already expose through clientTransform. It can be static because it needs no instance state. The public method names and signatures stay unchanged, so callers elsewhere in the title screen code shouldn't need any edits, though a quick search for their uses is worth doing.

A test should pin the boundaries. For a menu button centred at the origin, 169.9 horizontally must hit and 170 exactly must miss. The same applies at 50 vertically. For Facebook and RENMENEX the horizontal cutoff is 50, not 170. That confirms each caller passes the right half-width and keeps the old behaviour.